The public-lighting service data for a consumer unit titles its message after a municipality. Today the only check is that unit 6001 reads "Iluminação pública em Joinville". A unit in another municipality, such as 6002 in Araquari, should get the title for its own municipality. This keeps the form from showing the wrong city.

Right now the test of the Servicos DadosSalvarIluminacaoPublica endpoint checks only unit 6001. It expects TituloMensagem to be "Iluminação pública em Joinville" and NomeBairro to be "CENTRO". With a single case, a backend that always returned the Joinville title, or took the municipality from somewhere other than the unit, would still pass. I want a second unit, 6002, whose title must read "Iluminação pública em Araquari". That proves the title follows the unit's own municipality and is not fixed text.

I am keeping this as a one-line assertion next to the existing checks, using the same token, rather than writing a separate test. The fixture data probably already places 6002 in Araquari, but I still need to confirm that in the seed data. If the endpoint builds the title wrongly, the fix belongs in the service. The test pins down the exact title text for both units.